This file's account-row display code calls data-cache and price-formatter members that other parts of the codebase now use under different names: the instrument-types lookup and the fractional size formatter. It needs to match them again so the instrument type and fractional sizes still display correctly.

Two cells in this row depend on helpers whose names have changed elsewhere. Column 5 looks up the instrument type through `DataCache.GetInstrumentTypes().GetById(GroupId)` and shows its name. The size cell sends fractional sizes, when a `DataCache` is present, to `PriceFormatter.FormatSize` with `Utils.DefaultNumberFormat`. All other sizes are cast to long and go to `Utils.NumberFormatter.FormatVolume`. Other callers, such as the market depth view, already use `PriceFormatter.FormatVolume(instrument, value, inLots, Utils.DefaultProductType)`. So I'm making this file match: `DataCache.InstrumentTypes` as a property, and `FormatVolume` with `DefaultProductType`. I'm not adding a local wrapper to keep the old names, because that would only postpone the same update.

The control flow stays the same. That covers the null checks on the instrument and its `DataCache`, the fractional-part test that picks the formatter, and the whole-number fallback. Only the member names and the last argument change. A test should check three things. A fractional size, such as 1.5, goes through the instrument-aware formatter. A whole size, such as 1500.0, prints as 1500. Column 5 still returns the type name for a known `GroupId`.